When the receipt printer unit is set to the "email" port, the final check is supposed to be mailed to the sale's customer instead of printed. Nothing in the test suite checks this path, so it could break silently. Add coverage proving that finalizing a check for a customer who has an email address produces a mail to that address, with the "Final Bill" subject and the receipt attached as a PDF. Guests who ask for emailed receipts depend on this actually reaching them.

The existing tests in this class cover the printing side, such as counting a cash-drawer kick sequence in the raw port file after CASHOPEN. None of them covers the email route. I'll assume MakeFinalCheck handles a POSUNIT whose PORT is 'email' by rendering the receipt and sending it to the customer's Mail address, but I still need to confirm that in the code. Rather than mock SMTP, I'll rely on the configured SmtpPickupDirectory setting. That probably points at a pickup folder where the mail client writes .eml files, which means I can read the real message that would have gone out.

For setup, I create a sale with the Sale helper, replace customer 12000012 with a fresh row carrying a distinctive address, and link SALE_H to it. Then I switch POSUNIT 01/R00 to 'email'. The port must go back to 'R00' inside a finally, otherwise later printing tests will break. Sending may be asynchronous, so I poll with PrintingTests.WaitFor for up to 30 seconds. To avoid matching stale files, I only look at files written after a start time taken one second before the call, and I pick the first one that contains the customer's address.

The test should pin down the To header, the "Final Bill" subject, and the attachment's content-type. The attachment is named after HD plus the check number, with .pdf, and the name carries a leading backslash pair, which is unclear but is what the mailer writes. I'll also decode the attachment itself. I take the body after the content-disposition header, stop at the MIME boundary dashes, and strip line breaks before base64-decoding. Then I check that the result contains %PDF and embeds an image, since the receipt is drawn as an image and wrapped in a PDF.